When a player resets the game, photos they took as answers stay behind in the app's data folder after their answer records are deleted. These orphaned images waste device storage and leave personal pictures on the phone after the player has chosen to erase their progress. A reset should delete the photo files that belong to photo answers.

Resetting currently clears the stored answers, and the existing reset test checks only the confirmation prompt and that nothing is kept afterwards. The photo file saved through FileHelper, though, is probably left on disk because the reset never looks at the file path stored on a photo answer. I also want stored files to sit directly in the data folder, not in a "files" subfolder, so that a saved photo's relative name combines with Phone.PlatformServices.DataFolder to give its real path. The layer-folder path in the other test helper has to match that, and FileHelper itself still needs a look.

The fix belongs in IAnswerLogic.ResetGame. Before it deletes the answers, it should walk the photo answers and remove each referenced file. A missing file must not make the reset fail. The new test saves a one-byte png through FileHelper and records a photo answer that points to it. It then asserts the file exists, runs ResetGame, and asserts the file is gone and Kept() is empty. Using Ticks in the filename keeps test runs from colliding.